The test harness can set and read settings and grab the clipboard, but nothing can act on the live view window while the app runs. So there is no automated check that the preview shows rotated frames with the demo text, zebra and face frame. There is also none that the menu captures the way the command line does, or that a second instance exits while the window is open. Tests need a way to drive the open preview window, then get back what they observed.

The remote helper in the test project sets settings and reads them back, and ClipboardImage pulls the image out of the X11 clipboard through reflection. The app runs a blocking message loop once the test calls Run, so a test cannot poke at the PreviewWindow from its own code path. My plan is to schedule the poking before Run. A WinForms Timer started beforehand ticks on the UI thread once the loop runs. Every 100 ms it looks through Application.OpenForms for a PreviewWindow. When it finds one it disposes itself so it fires only once. It then hands the script to Task.Run, which sleeps one second before running it so the first frames can render.

The script runs off the UI thread, the way a user acting on the window would. It has to marshal its own UI reads through Invoke, which the tests' On helper does. Whatever it returns goes into Result. Any exception is stored as its ToString, so a failing script shows up in an assertion and does not vanish on a pool thread. Afterwards I close the window with Invoke so Run returns. I guard with IsDisposed because a script may already have closed it, for example through capture with CloseOnCapture set. Tests should pin down the rotated preview contents, menu capture sizes and saved rotation, window disposal after capture, and the "already running" message from a second process.